When the info panel in the multiple-choice game is opened with the info button and then shown again after "showinfo" is reset to 0, each info image should appear only once. Showing the panel again must not add duplicate copies of the images.

The situation is this. The info panel is opened by pressing ButtonInfo, which calls buttonswap.ButtonPressed. The "showinfo" preference stored in bufferme is then set back to 0, and the info display probably gets rebuilt on the next frame. My guess is that the rebuild instantiates the images again without clearing or reusing the copies that already exist, so the image count grows each time the panel is shown. That behaviour still needs to be confirmed in the info-display code. The fix there should be to reuse or replace the existing images, not to hide the extra copies, because hidden copies would still pile up.

To pin the behaviour down I am adding a test in ChallengeRestTests. It opens level 0 of "game_multiplechoice" with InfoScene and runs the host for 0.2 seconds. It then presses ButtonInfo, advances one frame, sets "showinfo" to 0, and advances one more frame. Finally it asserts that the InfoImages count is exactly 1. An exact count is better than a lower bound here, because it catches both duplicated images and images that go missing.